Several data-access classes each carry their own private helper for adding an optional WHERE condition, and they disagree slightly on which values count as "not chosen". The goods-in query should follow the same shared rule as the other queries, so filters behave consistently.

In the goods-in query builder, the where-clause helper appends conditions for goods type, operator and goods name through a private GetFilter. It takes a string and skips the condition when the value is null, empty, "全部" or "--请选择--". Otherwise it adds the SqlParameter and returns the condition with a leading " and ". The goods-out class has a near-identical copy, plus a private IsFilled it also uses for the date defaults. The all-buy query has its own And helper that accepts an object and also treats 0 as unset. Keeping three copies invites drift, so I am moving one object-based version, Filter and IsFilled, onto DBHelper and calling it from every class.

I am choosing the object signature, not the string one, because the all-buy query passes non-string values. The extra 0 check only catches a boxed integer zero, so string filters here behave as before. A "0" string still passes through as a real filter. The shared helper adds " and " itself, so the condition strings at each call site lose that prefix. Each parameter is still added only when its condition is emitted, so the parameter list matches the SQL. The private GetFilter here goes away. A test should check that "全部", "--请选择--" and empty values leave the goods-in query unfiltered, and that a real goods name still matches with the like pattern.